The helper used in the LINQ deferred-execution example has a generic placeholder name, `newFunction`, and a meaningless parameter name, `rec1`. Readers of this sample cannot tell what it does without reading its body. Give it a name that describes its behaviour so the example's query reads clearly.

The private static helper `newFunction(int rec1)` returns its argument unchanged when it is even and adds 1 when it is odd. It is called in the `where` clause of a deferred query over `numbers`, so that query keeps only even values. The comment above the query already has to explain in prose what `newFunction` does, because the name carries no meaning. The same goes for `rec1`. I'm renaming the method to `roundUpToEven` and the parameter to `number`. Then `where temp == roundUpToEven(temp)` reads as "temp is already even". I'm not inlining it as `temp % 2 == 0`. The sample seems to want a method call inside the query to show deferred execution.

The comment that mentions the old name needs updating too. I'll leave the XML doc summary alone, since it still fits, including the note about overflow at int.MaxValue. Behaviour doesn't change, so a test only needs to confirm that the summed result is the same as before. I still need to check whether other code in the file refers to `newFunction`.